The scroll-view scripts across the quiz screens are hard to read. They have misspelled or meaningless local names like `levelBreld`, and they put redundant casts on generic `CreateScripts<T>` calls. Tidy these so the code reads clearly for maintainers, with behaviour left exactly as it is.

In the interesting-question right scroll view, each item gets a level number computed as `index * 10 + i + 1`. It also reads `Constants.gameData.InterestingQuestionBreakThroughCount` into a local named `levelBreld`, which doesn't say what it holds. I'll rename it `breakThroughCount` after the field it copies. The result of `CreateScripts<IndexRightButtonCtrl>` is then cast to `IndexRightButtonCtrl` again. Since the generic call is used for that type, the cast is probably redundant, though I should confirm `CreateScripts` returns `T` before dropping it.

This is part of a wider cleanup. It includes renaming `SellectButtn` to `SelectButton`, `Slect` to `Select`, and the typo'd locals in the spelling and literacy views. Every call site of a renamed method has to move with it, so I'll search for leftover references. There is no behaviour change to test. The check is that the project compiles and that items still show and respond the same way.